The target-chain item still calls the old accessor-style API: `get_Entity()` and `Position()`, plus a custom `IVisitor<Binding>` for collecting targets. The rest of the game has moved to plain properties and standard collections. This file needs to follow suit so it compiles and keeps picking the nearest target the same way.

Right now `CollectTargets` takes an `IVisitor<Binding>` and copies `chain` into it while holding the owner's `SyncRoot` lock. The nearest-target search reads the origin through `Owner().Owner().get_Entity().Position()` and each candidate's position through `candidate.get_Entity().Position()`. It keeps the candidate with the smallest squared distance, and a candidate whose distance is greater than or equal to the current minimum is skipped.

The base class now declares `CollectTargets(ICollection<Binding>)`, so my override has to take the same parameter type or it won't override anything. I'll switch the position reads to the `Entity` property and `Origin`, and import `Geometry`, probably because that is where the vector type lives now. I'm not changing the locking, the strict less-than comparison or the squared-length metric. The other target item's `Sequence` tie-breaking stays out of this file. `chain.CopyTo(visitor)` still needs a look: it has to accept an `ICollection<Binding>` argument. A test should check that `CollectTargets` fills the collection with every chain entry and that the nearest candidate is chosen by `Origin`, with the first entry winning ties.